The fluid-bed composition profile dialog offers a mole/mass basis choice, a length unit and a list of components, but nothing yet turns those choices into a plot. Choosing a basis and components should give one curve per selected component against bed height, on that basis, with the matching Y-axis title and the chosen height unit, and the dialog should remember these settings.

The dialog already shows or hides BasisSelection and CurveList, and it keeps _basisRadBtnList, _varNames, _strYAxisTitle and _currentLengthUnit. However, there is no step that takes that state and writes it into _wizardPlot. I want a public UpdateWizardData that finds the checked basis (0 for mole, 1 for mass) and uses that index to pick both the variable prefix and the axis title. It rebuilds the plot from scratch with RemoveAllDependentVariable, sets Output/HEIGHT as the independent variable, and adds _varNames[basis] + "/" + compid for each entry in CurveList.GetSelectedCurves(). Clearing first, rather than adding only what is new, means repeated calls never duplicate curves. It also means a deselected component disappears. The method ends by refreshing _currentConfigValue through SaveConfigValue, so the stored state matches what is plotted.

The X unit goes through a PlotwizardHelper's SaveXUnitsComboText, so I need a _help field. It probably still has to be assigned wherever the dialog is set up. I set the label through the Label[0] indexer, the same form the solids volume fraction plot now uses instead of set_Label. A test should pin down several things. A given selection and basis should produce the right dependent variable paths and Y title. Switching basis should replace the curves, and calling twice should not add curves twice. Finally, the saved config should reflect the selection.